The application's code still lives under the root namespace velraRia. The product is meant to be identified as vBHXH, and the root namespace should carry that name. Namespace declarations, using directives and fully qualified references need to move to vBHXH everywhere, including FrmUserControl, Frm, Base, Utils, Operations and the designer references to Properties.Resources. Behaviour must stay exactly as it is. A rename done only partly leaves types out of step with each other, and the build breaks.

This control, D03TS_595, is declared in velraRia.FrmUserControl and derives from FunctionControlHasGrid. It imports velraRia.Base, Frm, Properties, Utils and Operations. In two places it also uses the fully qualified name velraRia.Base.CaseClass.LstPhongBan. One place clears the cached department list so that LoadDetail reloads it after a transfer. The other reads the list when confirmTransfer is true. Once the root namespace becomes vBHXH, every one of these names has to follow, or the file stops resolving.

The rename has to happen across the whole project in one step. If only some files move, types fall into two roots and the build breaks, because each file imports velraRia.Base and related namespaces. So I change the namespace line, the using directives, and both qualified CaseClass references here. The same pattern applies to the other forms and user controls. Designer code uses global::velraRia.Properties.Resources for button images, and _166_OD_TS_DS refers to velraRia.FrmUserControl.QD_166_2019.M01_HSB_166; both need the new root. I considered dropping the explicit vBHXH.Base prefix on CaseClass, since the using already covers it, but I'll keep the qualified form to limit the change to the rename.

Some things outside the .cs files still need a look. The project's RootNamespace setting probably has to be vBHXH, so that the generated Properties.Resources class and the embedded resource manifest names line up. If they don't, the image lookups would fail at runtime rather than at compile time. Any .resx files or reflection that refer to type names by string should also be checked. To test, I would rebuild the solution, then open this form and run a transfer to confirm the department list still reloads. I would also open a form that uses designer images to confirm the resources load.